The stock ledger and the daily flow tests cover sales invoices saved from their screen. They do not cover sales bills. A sales bill that is entered on the sales bill screen and closed there should also count as one sale out in the inventory ledger and in the daily flow report for the bill's own date. Today nothing checks this, so a bill that is counted twice, counted under the wrong day, or left out would go unnoticed. Extend the existing ledger/flow scenario to cover a closed, back-dated sales bill next to today's invoice.

The current test, LedgerAndFlow_ASalesInvoiceSavedFromItsScreenIsASaleOut, cleans up, runs MakeMoves, and opens the sales invoice, ledger and daily flow screens. It saves an invoice for 3 of T9IL1 and expects ledger rows "0:20", "4:17", "7:12", "7:9". It then expects today's flow row to be "T9 ledger one:7:9". Sales bills are a second way to sell out of stock, and nothing covers them. I want one scenario with both documents so that the ordering and the running balance across them are pinned together.

To drive the bill, I open the sales bill screen by its menu id "101216" and call its new-event handler. That handler probably shows frmSalesBillDetail as a dialog. I set App.DialogAnswer to a handler that fills in the detail form when it appears:
- set the customer through ucCustomerSearch1 to TC3C1, reusing the invoice tests' customer;
- set the date dtcHDate to 2025-03-04 and the warehouse to "001";
- call SearchItems for T9IL1, then RefreshData;
- focus colQuantity on row 0 and push "2" through gvSalesBillDetail_ValidatingEditor;
- press the user-2 command, which I take to be the close action, and return OK.

Any other dialog still gets Yes. I reset DialogAnswer in a finally block so that a failure does not leak the handler into later tests. I still need to check that the user-2 button really closes the bill and that SearchItems takes those argument positions.

Before I touch the ledger I assert directly in the database that PB_SalesBillDetail holds a row for T9IL1 on 20250304 with quantity 2 and Status 'C'. If the form steps silently fail, this points at bill entry and not at the ledger.

The ledger sequence then becomes "0:20", "4:17", "7:12", "7:10", "7:7". The bill dated 2025-03-04 takes the balance from 12 to 10. It sorts before today's invoice, which takes 10 to 7. That ordering holds only because the test date is earlier than today, which is why I use a fixed past date rather than today. The flow report is checked on two days. On 2025-03-04 it must show exactly "T9 ledger one:7:10", which proves the bill lands on its own date and appears only once. On today it must show "T9 ledger one:7:7". I am assuming the flow row format shows bill type and closing balance, as the old assertion suggests.

Cleanup has to remove the bill, or reruns will keep adding lines. In Clean I delete PB_SalesBill headers joined on Store_CODE, HDATE and HNO to any PB_SalesBillDetail with a T9I% item, and then delete those detail rows. The header delete must run first, because after the details are gone the join finds nothing. This follows the pattern already used for PB_InventoryTrans.

I rename the test to say it covers both an invoice and a closed sales bill, and add a summary comment stating each counts as a sale out once. The name and comment then match what the test asserts.